In the AppLovin ads implementation, the failed-load retry bookkeeping is hard to follow. The retry fields are called actionA and actionB, with matching time and delay fields, and nothing in those names says which ad type each one covers. The cache and show methods also store the readiness check in a throwaway local before testing it. I want the code renamed and tidied so it is obvious which fields handle interstitial retries and which handle rewarded-video retries. Retry timing and ad behaviour must stay exactly as they are.

The class keeps two sets of retry state. One is actionA with actionAtime and actionAforceDelayTime, and the other is actionB with actionBtime and actionBforceDelayTime. When the event handler sees "LOADINTERFAILED", it stores CacheInter in actionA and stamps actionAtime. When it sees "LOADREWARDEDFAILED", it stores CacheReward in actionB. The per-frame method runs a stored action only when more than 120 seconds have passed since the last failure and more than 5 seconds since the last retry of that kind. It then clears the action and records the retry time. The logic is sound, but the only way to learn that A means interstitial and B means rewarded is to trace the assignments in the event handler.

The fix is a straight rename that follows those assignments. actionA becomes interRetry, actionAtime becomes interRetryTime, and actionAforceDelayTime becomes interRetryForceDelayTime. The B fields become rewardRetry, rewardRetryTime and rewardRetryForceDelayTime. I keep the three-field structure instead of folding each set into a small struct or a shared helper. The two blocks in the update method look alike, and a helper would tidy that, but it would change the code's shape in a change meant only to make it clearer. The existing comments about the 120-second wait and the timer reset still read correctly after the rename.

In CacheInter, CacheReward, ShowInterstitial and ShowRewardVideo, the locals readyForInterstitialAd and readyForRewardedVideoad are each assigned once and read once. I inline AppLovin.HasPreloadedInterstitial() and AppLovin.IsIncentInterstitialReady() straight into the if conditions. Each method still makes the call exactly once at the same point, so nothing observable changes.

The edge cases to preserve are all in the timing. The comparisons stay strictly greater than 120 and greater than 5. Clearing the action after it runs still allows one retry per failure. A repeated failure before the retry still overwrites the timestamp and restarts the 120-second wait. All of these fields are private, so nothing outside the class should depend on the old names. Still, a quick project-wide search for actionA and actionB is worth doing in case anything reaches them by reflection or through a serialized field.

A test should pin down the retry schedule rather than the names. It needs a controllable clock and a fake ad source. An interstitial load failure should cause no retry at or before the 120-second mark and exactly one CacheInter call after it. A second failure partway through should push the retry out again. A rewarded failure should trigger only CacheReward and never the interstitial path. The two retry sets should also stay fully independent of each other.